When a building is upgraded without a build pop-up item, for example when the upgrade is triggered straight from the island, the upgrade method still calls the pop-up animation with nothing to animate. That upgrade path should still play an upgrade animation, anchored to the building on the island instead of a pop-up entry.

Right now the upgrade method always calls BuildingUpgradeAnimation(buildPopUpItem) right after instantiating the builder. That assumes the upgrade came from the build pop-up. When it starts another way, buildPopUpItem is null or destroyed, so the animation call probably either fails or animates nothing. Since buildPopUpItem is probably a Unity object, I'll use Unity's implicit boolean test on it. That also treats a destroyed pop-up item as absent.

I keep the existing call and guard it on buildPopUpItem. For the no-pop-up case I call a separate BuildingUpgradeAnimationFromIsland(buildingBase). I place that call after the building swap, so it sees the new CurrentActiveBuilding rather than the old stage being scaled down. I'm not overloading the pop-up version, because the two need different anchors. That method still has to be written on this partial class. A test should check that an upgrade with a null pop-up item runs without error and plays the island animation, and that the pop-up path behaves as before.